The public accessor for a city's wounded troops in the hospital returns the wrong data: it delegates to the heal-queue helper rather than the wounded helper. Separately, the hospital queue lookup checks the wrong keys before indexing, so it can fail or misbehave for a city. Both should return correct per-city data.

GetWoundedInHospital(cityId) currently calls priv_getHealInHospital, so any caller asking for wounded troops gets the heal list instead, even though a private priv_getWoundedInHospital with the matching signature and return type sits right below it. The fix is to call that helper. I'll still check priv_getHealInHospital's callers to confirm it keeps its own job.

In the queue accessor, the guard tests seed["hospital_queue"] and then seed["hospital_queue"]["q17"], a top-level q17 key, but the value it returns is hospitalParent["c" + cityId]["q17"]. So the guard checks the wrong path: a city with no entry under the hospital queue passes the guard and gets indexed on null. I'll guard on the path actually used: hospitalParent non-null and hospitalParent["c" + cityId] non-null, returning null otherwise. A test should cover a missing hospital_queue, a present queue missing the city key, and a city entry with q17 present.